The game's public names are awkward and confusing. Callers reach the destroyed-block counter through a property called `Count1` and the death flag through `IsMortality1`, because the clean names are already taken by a private field and by an instance method. Another class also exposes its own unrelated `Count1`. I want the public surface to read naturally, so the UI loop, the ball logic and the tests stay readable. Behaviour, including the counter setter redrawing the info panel, must stay exactly as it is.

Right now `Game` holds the destroyed-block tally in a private static field named `Count`. Because that field takes the natural name, the public static property that wraps it is called `Count1`. Its setter also calls `DrawPassInfor()`, so incrementing it redraws the panel. The same clash happens with the death flag. `IsMortality()` is an instance method that sets the flag when `Life <= 0`, so the static property over `isMortality` ended up as `IsMortality1`. The numeric suffixes carry no meaning and make readers guess which member to use.

I'll lowercase the private field to `count`, which matches `isMortality`, `isWin` and `life`, and rename the property to `Count`. I'll rename the method to `CheckMortality()`, since it is a check and not a query, which frees `IsMortality` for the property. I could have left the method alone and picked some other property name, but a method named like a boolean is the misleading part. Inside the class, the level-reset code, the `maxcount` comparison in `StatisticsWinners`, the panel text and the call site where a life is lost all switch to the new names.

Outside the class, the input loop's `!Game.IsMortality1` condition needs updating. The block-clearing code increments `Game.Count1`, and it also carries its own instance `Count1` wrapper over a local `count`. That wrapper should go, probably unused, but I'll confirm. The tests need to use `Game.Count` throughout. They already pin down the `StatisticsWinners` win check and the block tallies, so passing unchanged apart from the names is the evidence that nothing changed.